In the desktop launcher, the big section heading sometimes shows text wrongly: an ampersand in a heading, for example a title such as "Fuhrpark & Außenposten", vanishes or turns the next letter into an underlined shortcut. Separately, the "no matches" notice in the sidebar game list can end up hidden behind the list and never show up. Headings should show their text exactly as written, and the empty-result notice should always be visible when shown.

The `section` label gets its font and styling once in the desktop setup code, but it keeps the WinForms default `UseMnemonic`. That means any `&` in whatever text we put into it is read as a mnemonic marker. The character is dropped and the following letter is underlined. Section titles come from store content and game names, not fixed UI captions, so they can carry ampersands. Escaping them as `&&` at every place that sets `section.Text` would work, but it is easy to miss one. Turning mnemonics off on the label itself covers every assignment. The heading is not a shortcut target anyway, so nothing is lost. Other labels that show content text may need the same check. I am only fixing `section` here.

In `LayoutDesktop`, `noMatches` is placed at bounds that overlap the `games` list view: the notice sits at y 108 and the list starts at y 107 in the same side panel. Whichever control is higher in the z-order wins. That order probably depends on the order controls were added, so the notice may be painted under the list. Calling `BringToFront` right after `SetBounds` on every layout pass keeps it on top even after resizes or rebuilds. To test this, set a heading with an ampersand and check it renders literally. Then filter the games to zero results and confirm `noMatches` is visible over the empty list.